The add-context-menu dialog names the Windows registry by its full `Microsoft.Win32` path at every read, write and delete. That fixes it to the real machine registry. It also makes it read differently from the rest of the project, which just says `Registry`. New tests drive this dialog, the main window and the open-with list. They check the normal tab, the admin (runas) tab and the command-group save, and they set up and clear registry state around each case. The dialog should reach the registry the same way the other code and the tests do, with no change to its behaviour.

In `IniRightContextMenu`, the dialog marks each node in the normal tab as checked when its entry key exists under `Microsoft.Win32.Registry.ClassesRoot`. It selects an admin radio button when `Registry.GetValue` on the `shell\runas\command` value matches the row's command. The save paths do the rest of the work. An unchecked node's key is removed with `DeleteSubKeyTree(StrKey, False)`. A `\ShellNew` key gets an empty `NullFile`, and a `\shellex\` key gets its default value. Any other key gets its caption plus a `command` subkey written as `Microsoft.Win32.RegistryValueKind.ExpandString`. The admin save deletes `shell\runas` when the command is empty, and otherwise writes the caption and the command. Every one of these calls spells out the full namespace.

The new tests treat the registry as something they arrange and inspect. They call `ClearRegistry()`, create keys under `Registry.ClassesRoot`, press `btnXSave`, and assert on what ends up there. For that to hold, the dialog has to read and write the same `Registry` that the tests and the other forms resolve. A fully qualified reference skips any name resolution the project sets up. Unqualified `Registry` probably comes from a project-level import of `Microsoft.Win32`, but I need to confirm that. If some other `Registry` is in scope for tests, the form would quietly talk to a different store. Using the short names lets the project decide in one place. `RegistryValueKind` needs the same treatment, or it would be the one place still pinned to the full path.

I am not adding a parameter or an interface to the form. That would mean threading a registry object through every call site and the constructor. It would also make this form differ from the other forms, which already use plain `Registry`. Keeping the call shapes identical means `DeleteSubKeyTree` still passes `False`, so a missing entry is skipped without throwing. `GetValue` still gives `Nothing` for an absent runas command and `CStr` turns that into `""`, so it maps to the default button. The `ExpandString` kind on normal commands is also kept, so `%ProgramFiles%` still expands. The admin `command` value stays a plain string, as it is now.

I still need to check that an `Imports Microsoft.Win32` is in effect for this file, and that no other type named `Registry` or `RegistryValueKind` is in scope where it shouldn't be. If there is no project-level import, this file needs its own. Nothing else in the logic changes.

The tests should pin the round trips. Ticking `NodeFileNotepad` and `NodeDotreg` and then saving writes a `*\shell` verb whose caption is the node text, with a command that contains notepad, plus `.reg\ShellNew` with an empty `NullFile`. Reopening the dialog shows exactly those two nodes checked, and unticking them and saving removes both keys. On the admin tab, the directory take-ownership option writes a runas command containing takeown and icacls and leaves `Drive\shell\runas` absent. Reopening selects that button, and choosing the default removes the key again.